On Mono, the print button in the kodang form misses the case where no printer is installed. Under Mono the printer name comes back empty instead of "<no default printer>", so the "no printer installed" message never shows. That case should be caught the same way it is on Windows.

Right now print_btn_Click shows the options dialog and then compares prtDoc.PrinterSettings.PrinterName with the exact string "<no default printer>". That is the text Windows gives when there is no default printer. Under Mono the name is an empty string instead, so the guard passes and printing goes ahead with no printer behind it. I'll add the empty name as a second match, joined with Or. Both sides are plain string comparisons with no side effects, so the missing short-circuit does no harm. The flat form's IsInstallPrinter has the same check and gets the same fix, which keeps the two forms in agreement. A shared helper would be neater, but a one-line condition in each place is enough for now.

While here, I'll declare prtDoc as just PrintDocument instead of the fully qualified name. This probably relies on an existing Imports of System.Drawing.Printing, which I should confirm. A test should check that an empty printer name brings up the "Printer Checked !" message and stops before printing.